The shared model definitions the print integrator depends on have been renamed to English names. The cash-operation type enum no longer calls its cash reinforcement value by the Portuguese name, and customer address fields were renamed as well. As a result, the cash operation receipt printing (both the standard and the 80mm layouts) no longer compiles against the current models. It needs to build again and keep printing exactly what it prints today. Reinforcement receipts must still say "REFORÇO DE CAIXA" with the matching labels, and anything else must still print as a withdrawal.

The cash operation receipt is drawn twice in this service, once for the wider layout and once for the 80mm layout. Both versions branch on `operation.OperationType` compared against `TipoOperacaoPDV.Reforco`. That check happens in three places per layout. The first picks the banner, either ">>>>>>>>REFORÇO DE CAIXA<<<<<<<<" or the withdrawal banner, and the 80mm layout uses shorter arrow runs. The second picks the reason heading, "Motivo do Reforço" or "Motivo da Retirada". The third picks the value label, "VALOR REFORÇADO:" or "VALOR RETIRADO:". Any value that is not the reinforcement member falls into the withdrawal branch.

The cause is a rename in the shared models. The enum member `Reforco` is now `CashReinforcement`, so each of these six comparisons refers to a member that no longer exists and the file fails to compile. This is the same kind of rename that hit the expedition tag printer, where the address properties `Street`, `Number`, `Neighborhood`, `City` and `State` became `AddressPublicPlace`, `AddressNumber`, `AddressNeighbourhood`, `AddressCity` and `AddressState`. So this is a project-wide follow-up to the model rename and not a behavioural change.

The fix I want is the smallest one: point each comparison at `TipoOperacaoPDV.CashReinforcement` and leave the rest alone. I could pull the three ternaries per layout into a single boolean such as "is reinforcement" computed once, or move the label text into a helper that both layouts share. That would cut the six references to one or two. But the two layouts already differ in banner width and in which font they use for the headings. Reshaping the code now would mix a refactor into what should be a pure compile fix. Keeping the strings, fonts, coordinates and the `addY` offsets untouched means the printed output stays byte-for-byte the same.

One edge case is worth a thought. The condition is an equality test against a single member, so it matters whether the rename kept the underlying numeric values. If the enum's integer values shifted, data already stored or sent by the PDV would map to the wrong branch. A reinforcement could then print as a withdrawal with no compile error at all. I can't confirm that from these call sites. The enum definition probably still needs a look to be sure `CashReinforcement` holds the value `Reforco` had. The same applies if a new member was added that should also count as a reinforcement. Today it would silently print as a withdrawal.

Beyond this file, I expect other places still use the old names: other printers and anything that serialises or parses the operation type by name. A full build should surface the compile errors. But any code that matches the enum by its string name, for example from JSON or config, would only fail at runtime, so a text search for "Reforco" across the solution is worth doing too.

A test should render a receipt for a reinforcement operation and for a withdrawal operation in both layouts. It should assert that the reinforcement gets the "REFORÇO DE CAIXA" banner, the "Motivo do Reforço" heading and "VALOR REFORÇADO:", and that the withdrawal gets the withdrawal banner, "Motivo da Retirada" and "VALOR RETIRADO:". If drawing is hard to capture, an assertion that the deserialised operation type for a stored reinforcement equals `CashReinforcement` would at least pin down the mapping concern.